Features built on the Outlook add-in host cannot react when a user opens an inline reply or forward in the Explorer reading pane. Selection changes and item sends are already forwarded to listeners, but inline responses are not. Plugin code needs that notification to act on the draft item as it appears.

Today the add-in forwards Outlook explorer events to plugin code through handlers shaped like OutlookEventListener_ExplorerSelectionChange and OutlookEventListener_ItemSend. Each one opens a metric scope with _eventMetrics?.MeasureEvent(nameof(...)) and then dispatches through Host.TryRun<IOutlookAppEvents>. Nothing handles the explorer's inline response event, so plugins never learn that an inline draft was created. I will add a handler for it that follows the same pattern. It takes the sender and the item object, measures under its own name, and calls a new OnExplorerInlineResponse on IOutlookAppEvents. I prefer this over having plugins hook the Outlook events themselves, because then the metrics and TryRun error isolation apply the same way as for the other events.

Several things have to change outside this handler. IOutlookAppEvents needs the new member, and every existing implementation will probably need at least an empty body for it. The handler must also be subscribed on the event listener component where the others are wired up, which is probably generated designer code that still needs a look. The item arrives as a plain object, so implementers must cast it themselves and be ready for types other than MailItem. A test should check that raising the listener event calls OnExplorerInlineResponse with the same sender and item. It should also check that an exception thrown by an implementer is contained by TryRun.